The main-window startup test does two jobs: it writes a machine-wide registry value and asserts the registration outcome, and it checks the window's title, address and navigation. That ties a layout test to host registry state. It should check only what the main window shows after load.

Today the Mainfrm test starts by writing a registration value under HKEY_LOCAL_MACHINE. It then expects the window title to end with the "(受限版)" suffix, TestDb.TopNum to be 100 and PictureBox3 to be visible, before it checks LabAddress and the NavBarControl1 groups built from Category. Writing under HKEY_LOCAL_MACHINE probably needs rights the test host may not have, and the value stays behind for later tests. The test's name also promises two things at once. The registration behaviour at startup belongs with the registration form's own tests, probably the VideoRegTests that exercise FrmReg; that still needs a look to confirm it is covered there.

So I rename the test, drop the registry write, and note where the registration check is tested instead. I also drop the three assertions that depend on the registration outcome: TopNum, PictureBox3 and the exact title. The title check becomes a StartsWith on "【才饮软件工作室】", so it holds whatever suffix the registration state adds. The LabAddress prefix and the navigation checks stay as they are.